The GridSettings overload of UpdateToGPU names its parameters _theGridSettingsArray and _devTheGridSettingsArray. That underscore prefix reads like private fields and clashes with the other overload just above it. Rename them so the overloads read consistently and the code is clearer to maintain. Behavior must not change.

The overload of UpdateToGPU just above this one already takes hostData and devData and ends in the same call, _gpu.CopyToDevice(hostData, devData). The GridSettings overload does the same work: if _gpu.IsOnGPU reports the device array is not on the GPU, it allocates one from the host array. It then copies host to device. Its parameters are named _theGridSettingsArray and _devTheGridSettingsArray, though. The underscore prefix is the convention used here for fields such as _gpu, so a reader could think the method touches class state instead of its arguments.

I'll rename the parameters to hostData and devData to match the sibling overload and leave the logic alone. devData stays a ref parameter, so the allocation still reaches the caller. Callers pass arguments by position, so they need no change, though a quick search for named arguments is worthwhile. No new test is needed. Existing tests of the GPU upload path should still pass.